Several interop struct types in this project have meaningless names such as dj, cr, n and m. They are used for pointers to the managed gcroot slot, the grid-row list, the string list and the CString element. Anyone reading the helpers or the tests that exercise them cannot tell what a pointer refers to without tracing offsets by hand. These types should carry descriptive names that say what they stand for. Behaviour must stay exactly the same, and the existing tests should still compile and pass, with casts that read clearly.

The Module1 helpers take pointers to opaque structs. The dj struct is documented as "gcroot<CCommonAsposeManager>: a 4-byte GCHandle", and awf, awh, awi and awk read and write that handle through a dj*. The awu helper walks a list through a cr* and cr.CNode*. The axm helper walks a list of string nodes through n* and n.CNode*, and calls bmu on a m* at node offset 8. The azu helper compares two m* values. The names carry no meaning. The tests cast raw byte buffers to these types, for example (cr*)list and (m*)(first + 8), so the reader has to remember which letter means which layout.

The fix is a rename and nothing more. dj becomes gcroot, which matches the comment already on it. cr becomes CGridRowList, since bcp takes a CBCGPGridRow* and returns __POSITION values into that list. n becomes CStringTList, whose nodes hold a string at offset 8. m becomes CStringT. I keep the struct layouts, sizes and nested CNode types as they are. For example, gcroot stays at Size = 4. The pointer arithmetic in awu, axm and the handle helpers does not change, and neither do the helper names awf, bcp and the others. Renaming the helpers as well would widen the change, and the tests call them by those names. I could add type aliases and leave the old names in place, but then both spellings would exist, and the goal is to get rid of the cryptic ones.

Everything that mentions these types has to be updated together. That covers the struct definitions, the method signatures in Module1, the local casts inside awu and axm, the bmu call in ayv, and the azu parameters. The test file has to be updated too. In ManagerHandleSlot the slot is now gcroot*. The row-list test passes CGridRowList* to bcp and awu. The string-list test uses CStringT* for azu, and CStringTList* with CStringTList.CNode* for bcr and axm. Other files probably use these names too, such as the signatures of bmu, bcp, bcr and bna. I still need to search the whole project, because a missed reference will not compile.

One edge case matters. CStringT and gcroot may already exist as identifiers somewhere else in the project, or in a referenced namespace. That would cause ambiguity errors, so I should check for collisions before settling on these names. The nested CNode types move along with their parent structs, so the CStringTList.CNode and CGridRowList.CNode forms must resolve correctly.

No behaviour changes, so the existing tests are the check. ManagerHandleSlot should still confirm that awf returns the same manager that awh stored. The row-list test should still check bcp's lookup order, its null results for a missing row and past the last match, and that awu zeroes the fields and frees the block. The string-list test should still pin down azu's result of 1 or 0 and its CInvalidArgException on a null argument. It should also check that bcr unlinks and frees nodes, and that axm tears down all elements and releases the block.